When sales for a given day are loaded, any sale from that day that has already been exported comes back with no lines, zero totals and no payments. The day's sales should always carry their full lines, totals and payments, whether or not they have been exported.

This method builds `lstReturn` with the sales for one day. It then attaches lines through `SaleLine.LoadUnsent(scConnection, decTaxRate)` and payments through `Payment.LoadUnsent(scConnection)`, both keyed by sale ID. Those loaders only return unsent rows, so an exported sale from the same day finds nothing in either dictionary. `UpdateTotal` then computes a zero total and the sale gets no payments. The existing comment already says this. The cause is that these loaders are filtered by sent status, when what I need is the rows for these particular sales.

The fix is to collect the IDs from `lstReturn` and load lines and payments for exactly those IDs, using `LoadSaleIDs` on both `SaleLine` and `Payment`. I pass the same `decTaxRate` to the line loader. One ID list serves both loads. I still need to check that both `LoadSaleIDs` methods exist with these signatures and return the same dictionary shape. I also need to check how they behave with an empty list, because a day with no sales could otherwise produce bad SQL. A test should load a day that mixes exported and unexported sales and assert that every sale has its lines, a nonzero correct total and its payments.